Spawned objects in TravelScr get misleading local names. Every place that spawns a room enemy, mini-boss or boss holds the new object in a variable called `hud`, even though it is an enemy and has nothing to do with the HUD. Anyone reading the room-population code has to stop and check whether a UI element is being created. The same kind of unclear naming shows up in other scripts that spawn bullets and stat popups. The variables should have names that say what they hold. Gameplay must stay exactly the same.

In TravelScr, each area branch loops over the spawn points of the chosen room's EnemyHolder. The areas are Selo, City, Inside, Wood, Swamp, Burned, Snow, Spring and Ost. Each pass instantiates a random prefab from EnemToAdd at `EH.enemsplace[i].position`, rotated by `Quaternion.Euler(270, 0, 0)`, and adds the result to `TraelHelper.RoomEn`. After the loop, the branch sets its own DonDestr flag: ac19, ac52, ac53, ac9 and so on. The mini-boss branch picks from MiniBossesToAdd1 when `nomer<10` and from MiniBossesToAdd2 when `nomer >=10`. The boss branch picks a BossesToAdd index from the "uroven" PlayerPrefs string, and treats an empty string the same as "one". In every one of these places the spawned GameObject sits in a local called `hud`. The name is wrong: the object is an enemy that goes into the room's enemy list.

The fix is to rename the local, and I'll call it `enemy`. Every declaration sits inside its own loop body or `if` block and is used exactly once, in the next `RoomEn.Add` call. The rename is purely local. It changes no field, no serialized name and no inspector binding, so scenes and prefabs are not affected.

I did think about folding the nine near-identical blocks into one helper that takes a room array and a flag setter. The duplication clearly invites it. But that would change the structure, and each branch sets a different DonDestr field, and the Wood branch also logs ac53. Mixing a refactor into a naming pass makes both harder to review, so I'm keeping this to names only.

There is one scoping detail. Inside the mini-boss branch, and again inside the boss branch, several sibling `if` blocks declare the same name. That compiles today because each declaration lives in its own block, and the new name keeps exactly that layout. I still need to check that nothing in any enclosing scope is already called `enemy`. If it were, C# would reject the inner declaration. The method is long enough that I'll search it rather than assume.

The same cleanup applies elsewhere. In EnShoot, the instantiated bullet is held in a local named `gameObject`, which shadows the component's own property; it becomes `bulletGB`. In BowBtn, the Ray is named `layer` and becomes `ray`, and the locals `H` and `H3` become `bulletGB` and `soundGB`, including in their `Destroy` calls. In AtkPlus, `ohk` becomes `popup` in each stat branch. There are other scripts in this pass as well, and each one should rename locals only and never touch public fields.

There is no new behaviour to test. What a check should lock down is that behaviour is unchanged. The project has to compile. Entering each area should still spawn one enemy per entry in `enemsplace`, with the same 270° rotation, all added to `RoomEn`, and the matching DonDestr flag should still be set to 1. Mini-bosses should still come from the first pool when nomer is below 10 and from the second otherwise. Bosses should still follow uroven, with an empty value treated as "one". A quick play-through that enters a normal room, a mini-boss room and a boss room, then fires the bow and an enemy shot, would confirm this.